Across the action classes (CSV, Excel, ODBC, SQL and others), calls to OutputHandler.SendMessage store their return value in throwaway locals with names like hl_id_ignored, hl_id_ignored2, hl_id_ignored3 and dummy, which nothing ever reads. This clutters the code, can trigger unused-variable warnings, and suggests the returned ID matters when it does not. Drop these pointless assignments so the logging calls read as plain statements, with no change to the messages that are emitted.

In this CSV action the code captures the ulong returned by SendMessage four times in throwaway locals: when announcing the CSV file with its Open link, when emitting the "Data extracted in this action:" header and the table_extracted_fields table, and when reporting the "being used by another process" error before returning false. None of these locals is read afterward. The numbered names exist only because C# forbids reusing hl_id_ignored inside the same scope chain. The same pattern shows up in the Excel, ODBC, SQL and field-setting actions, where the locals are called dummy or hl_id_ignored2 and hl_id_ignored3. In one SQL action a single dummy is even reassigned many times. C# allows calling a method that returns a value as a bare statement, so the simplest fix is to drop the assignment and keep each call exactly as it is.

I will not switch to discards (`_ =`) because they add nothing here. I also will not change SendMessage's signature, since other callers may use the ID. Each call keeps its message text, MessageType, arguments and the trailing true/false flag, and it stays in the same try/catch, so behaviour is unchanged. A quick build check and a search for the remaining hl_id_ignored and dummy names in the other action files should confirm nothing still references them. Existing output-message tests, if any, should still pass as they are.